The role facade methods in DormeVan.BusinessFacade name their local variables inconsistently. The Role rule object is called poRoleRole in some methods and poRoleDefRole in others. Methods that return role-definition data hold it in a variable named moRoleData, as if it were plain role data. This makes the facade harder to read and invites mistakes when copying one method to write another. I want every method to use one consistent name for the rule object and a name for the returned data that matches its kind. Behaviour must stay exactly the same.

Every method in this facade follows the same pattern. It creates a new Role inside a try block, calls one method on it, and returns the result. The catch blocks are not part of this work. The problem is only in the names. The Role instance is called poRoleRole in most methods and poRoleDefRole in the two role-definition methods, yet it is the same Role type everywhere. Those two methods, which call GetRoleDefByRoleID and GetRoleDefByCondition, store their results in moRoleData even though the types are RoleDefData and DataSet respectively. A reader skimming the facade could easily think the definition methods return role data.

The rule object is the business-rule layer behind the facade, so I plan to name it poRoleRule in every method: the GetRoleByRoleID path, the GetSecuObj methods, the GetRoleByCondition path, QueryRole and Update. For the two definition methods I rename the result to moRoleDefData, which matches the moSecuObjData and moRoleData names used elsewhere. I considered keeping poRoleDefRole for the definition methods to signal their purpose, but the object type is identical. A single name makes the pattern uniform, and the result variable already carries the distinction. I am not merging the methods or sharing one Role instance across calls. That would change how Role objects are created, and this task is meant to be a rename only.

All of these names are local to their methods. Nothing outside the file can depend on them, and the public signatures and return types do not change. Update still passes roleData and roleDefData by ref to the rule object, and every call still receives the same arguments. Each rename has to be applied consistently within its method. For example, in GetRoleDefByCondition the declaration and the return statement must both use moRoleDefData, or the code will not compile.

Testing adds little beyond confirming the project builds and that existing tests of the facade still pass. If a test is added, it only needs to confirm that each facade method returns what the corresponding Role method returns. No new behaviour needs pinning down.